Two work-thread entry points in the PIMS host wrapper, the one that retrieves PIMS data and the one that refreshes data without a return value, each carry their own copy of the same cursor-save, error message box and close-the-progress-window-in-finally logic. These copies can drift apart. The wanted outcome is that both behave exactly as today but share a single implementation of that pattern.

Right now RetrievePimsDataInWorkThread saves the current cursor via VALVARIAUtility.GetCurrentCursor and calls RetrievePimsData inside a try. It shows any exception's message in a MessageBox using the shell product name, with an OK button and error icon, and in the finally it restores the cursor and calls VALVARIAProgressWindowHelp.CloseProgressWindow. RefreshDataWithoutReturnValue does the same thing around RefreshData, and its comment even admits it copies the first method. I'll lift the body into a private helper that takes an Action and runs it inside that try/catch/finally. Both methods then just call it. A shared Action parameter is the simplest choice. A base-class hook or an event would be heavier than two call sites justify.

RefreshData returns a bool, so it can't be passed as an Action method group. I'll wrap it in a lambda that discards the result, which the existing comment already says is dropped. I'll move the explanatory comment onto the helper and shorten the one in RefreshDataWithoutReturnValue. Nothing else should need to change. A test should check that for either entry point a throwing work delegate still restores the cursor, closes the progress window, and surfaces the message.